The clock settings menu opens the "Type" toggle on the wrong entry: with an analog clock it shows Digital selected, and with a digital clock it shows Analog. The toggle should open on the clock type actually in use, so users are not misled or nudged into switching by accident.

The menu builds the toggle's options with Analog first and Digital second, so Analog sits at index 0 and Digital at index 1. The switch on Settings.currentClockType still maps clockType.analog to index 1 and clockType.digital to index 0. The comment beside it even calls this inversion deliberate, but it contradicts the list order directly above, so the menu always opens on the other label. I will make analog map to 0 and digital to 1, and correct the comment. Reordering the list to fit the old indices would also work, but it would change what users see for no gain.

Whatever code reads the toggle's chosen index back into Settings.currentClockType probably relied on the same inverted mapping. It still needs a look and must agree with the new one, or saving would now flip the type. A test should open the menu with each clock type and check that the selected label matches. It should also change the toggle and confirm that the stored setting matches the label picked.